The ABR stimulus-type picker still offers the old chirp variants: the 2005 brain-stem chirps, the 2009 adult and pediatric chirps, and the four FlexChirp frequencies. The stimulus-type vocabulary has been reworked to Click, Chirp, Hi/Lo/Mid chirps and tone bursts at 500, 750, 1000, 1500, 2000, 3000 and 4000 Hz. The rest of the ABR and VEMP services already use that vocabulary. The picker should list exactly the current stimulus types, in a sensible display order, with their standard display names. Users should only be able to select stimuli that the norm data and support checks recognise.

The lazily built `_abrStimulusTypes` collection is an `ObservableCollection` of `NameValueObject<string, AbrStimulusType>` pairs. It currently hard-codes twelve entries. Click and Chirp come first. Then come the brain-stem chirps (`BrainStemChirp2005`, `BrainStemChirp2005Narrow`), the four 2009 adult and pediatric chirp variants, and `FlexChirp500Hz` through `FlexChirp4000Hz`. Each display name comes from a `.Format()` extension call on the enum value. Since it is built only when null, whatever goes in here is what the UI binds to for the lifetime of the service.

The surrounding code has moved to a different set of `AbrStimulusType` members. The norm-area setup now iterates Click, Chirp, HiChirp, LoChirp, MidChirp and `ToneBurst500` through `ToneBurst4000`. It treats `Empty` as the "no filter" value. The `IsSupported` check now accepts Click, Chirp and the `ToneBurstNNN` values. None of the old chirp names appear in those places. So this collection either refers to members that probably no longer exist in the enum, or it offers stimuli that have no norm areas and fail the support check. Either way the picker is out of step with the rest of the ABR service.

I will rebuild the list from the current vocabulary. It will hold Click, Chirp, HiChirp, LoChirp and MidChirp, then the seven tone bursts in ascending frequency: 500, 750, 1000, 1500, 2000, 3000, 4000. This matches the order the norm-area code already uses, so the list reads the same wherever stimulus types appear. For names I will call `EnumFormatter.Format(value)` rather than the `.Format()` extension. The VEMP stimulus list already does it this way, so both services share one formatting path. The extension may also have gone away along with the enum rework; that needs a check. I considered building the list by enumerating `Enum.GetValues` instead of hard-coding it. I am keeping the explicit list because it fixes the display order and keeps sentinel values like `Empty` out of the picker.

Edge cases: `Empty` must not be offered, since elsewhere it means "no stimulus filter". Each entry's name must come from the formatter for its own value; a copy-paste mismatch in a block this repetitive is easy to make. The resulting count is twelve again, but that is coincidence, not a compatibility guarantee. Any persisted selection that stored an old chirp value will not map to an entry here. How saved settings with those values are handled needs a look.

Other things to check: `EnumFormatter` must have display strings (probably resources) for HiChirp, LoChirp, MidChirp and each `ToneBurstNNN` value. Otherwise the picker shows raw enum names. XAML bindings or view models that pick a default by index or by a specific old value should be reviewed. Any remaining uses of the old chirp names across the solution should be found and updated.

A test should pin down the exact contents and order of the collection: the twelve values above, in that sequence, with no `Empty`. It should also check that every entry's name equals `EnumFormatter.Format` of its value. A second assertion worth having is that every listed stimulus passes the ABR `IsSupported` check, so the picker never offers something the service rejects.